The x264 encoder settings sub-panel has a label field whose name says it belongs to an OBS replay scene setting, but the label actually reads "Constant Rate Factor" and sits beside the CRF numeric control. The NVENC sub-panel has the same problem with its "Constant Quality" label. The names look like leftovers copied from another panel, and they mislead anyone reading or editing these controls in code or the designer. The labels' field names should describe what they label. Nothing users see should change: same text, position, font, colour and tab order.

In `EncoderSettingsX264SubPanel` the field `obsReplaySceneLabel` is declared, created in `InitializeComponent`, styled in Segoe UI 8.25 in white at location (54, 47) with size (115, 13) and TabIndex 54, and added to the panel's `Controls`. Its Text is "Constant Rate Factor", so it labels `constantRateFactorNumeric`. Its name has nothing to do with OBS or replay scenes. The probable cause is that the designer file was copied from another panel and the name was never updated. The NVENC panel has the same fault: its `obsReplaySceneLabel` shows "Constant Quality" next to `constantQualityNumeric`.

I'll rename the x264 field to `constantRateFactorLabel`, matching the numeric it labels. The name must change everywhere it appears: the field declaration, the constructor call, the designer comment header, every property assignment, the `Name` string (which otherwise still reports the old name at runtime and in the designer), and the `Controls.Add` call. Every property value stays exactly as it is, so layout and tab order do not change. In the NVENC panel I'll do the same with `constantQualityLabel`. I could instead just give the label a neutral name like `label2` to match the existing `label1`, but a descriptive name tied to the control it labels is easier to read. I'll leave `label1` alone because I don't know its role well enough to rename it here.

The field is private, so nothing outside the class can refer to it. Inside the class I still need to search for any code-behind that uses the old name and would stop compiling. If a `.resx` file keys anything on the control name, it also needs a look. A search for `obsReplaySceneLabel` across the project should confirm that only the real OBS replay scene control, if there is one, still uses that name. That control must not be touched.

No behaviour changes, so a successful build is the main check. If there is any UI test, it should confirm that each panel still shows its label with the same text and position, and that the label's `Name` now matches the new field name. Opening both panels in the designer is a quick way to make sure they still load.